The card tests for the banking app only cover blocking a card through the "Faire opposition" service. Nothing checks the card options that a customer reaches from a card contract's account detail. Three actions there need end-to-end coverage against the simulated bank. Locking the active card should make the option read "unlock". Enrolling a card in 3D Secure with the SMS code should leave no card waiting to enrol. Turning on contactless payment should be kept by the bank after navigating away. These flows move real card state, so a silent regression would mislead customers.

The existing test class drives the app through `app.Do` with textual commands and checks the rendered screen text. It already has a `Dashboard()` helper and an opposition scenario that goes through the Menu and Services. The card options screen is reached differently: tap the "Carte Galrivo" contract, then the `tabbedmenu_options` tab. I want a small private helper for that path so each scenario reads as intent and not as navigation. It needs a using for the `Options` view namespace so I can assert the screen type.

For lock, I first confirm the options show "Lock Card Label Title". Then I tap it and check that the confirmation names "Carte Classic". I tap the lock button, expect the LockUnlock `Step2` screen, and finish back on `Options`. The subtle part is that "Unlock Card Label Title" contains the lock label only when case is ignored, so a plain, case-sensitive DoesNotContain would not fail on it. I strip the unlock label out of the text before asserting that the lock label is gone. I fully qualify `Step2` because that name is probably not unique across view namespaces.

For 3D Secure, the enrolment description must be present before, and after enrolment it must be absent from a freshly loaded options screen. The flow passes a masked phone number "06******78", then code entry with "12345", and lands on the ThreeDSecureEnrolment `Step4`. I go back through `Dashboard()` before reopening the options so the assertion reads bank state and not a cached view. Whether the fake bank accepts that code and actually clears the enrolment flag still needs a look in the simulated backend. Other files probably have to change for these flows to work at all.

For contactless, the page first reads "Paiement sans contact désactivé". I toggle on the "Carte Gold" entry, go back, and reopen the page. The test then pins that the disabled text is gone, which shows the change persisted on the bank side and was not just a local toggle.